In the small dialog that asks for a date range and a fiscal receipt number, the label "Фіскальний номер чеку" does not fit in the space it is given. It gets cut off or runs into the text box beside it, so users cannot read what the field is for. The labels need enough room to show their full text, and the input fields and buttons should stay neatly aligned within the dialog. The dialog can be a little wider to make this work.

The dialog builds its layout by hand in the constructor. The client area is 320 by 150. Three labels sit at Left 10: "Період з" and "по" are 110 wide, and "Фіскальний номер чеку" is 120 wide. The inputs dtFrom, dtTo and tbNum start at x 130 and are 170 wide. OK sits at 130 and Скасувати at 220, both 80 by 25. The long receipt-number label is the real problem. At 120 pixels it is too narrow for that Ukrainian phrase in the default font, so the text is clipped, and it leaves no gap before the text box at 130.

I could turn on AutoSize for the labels or switch to a TableLayoutPanel. That is more change than a fixed dialog like this needs. I'll keep the hand-placed layout and shift the numbers. Every label gets the same width, 150, so the column stays even. The input column moves to x 165 and keeps its 170 width. OK moves to 165 and Cancel to 255, which keeps the same 10 px gap and right edge as the inputs. The client width grows to 350, so 165+170 leaves a 15 px right margin instead of the current 20. Heights and vertical positions do not change.

This needs no logic change. btnOk_Click, the default dates and AcceptButton all stay as they are. To check the result, I'll open the dialog and make sure "Фіскальний номер чеку" shows in full, with no overlap, at normal DPI. Higher DPI scaling probably still deserves a quick look. The buttons should line up with the right edge of the inputs.